The white real-estate closing settings form still takes its resources and its tab captions from the old CALDELIX libraries. The rest of the closing report code is moving to the BTR resource and amount assemblies. This form needs to follow so the project builds and shows its captions and images from one consistent source.

Right now the form imports CALDELIXResource and CALDELIXResource.Image. It builds its three page titles from CALDELIX_ClosingItemName: WhiteRealEstateBusiness, WhiteRealEstate_P1 and WhiteRealEstate_P2. The side images come from SubImage. The white settings form and the print pages are already moving to BTRResource. That leaves this file pointing at an assembly the project is dropping. It also imports ClosingReport.Enum, which the lines here never use, so I'll remove it.

The fix is to switch the usings to BTRResource and BTRResource.Image. The page titles then come from BTR_ClosingItemName, a new resx-backed class in ClosingReport.Settings that exposes the same three property names. The parent namespace resolves it without an extra using. SubImage should resolve from BTRResource.Image, but I still need to check that it has white_realestate_business and white_realestate_p1. A test should check that the three tabs keep their captions and images.